The desktop app cannot yet work with bookings, operator details or availability held on another operator's server. Shared components that read, save or template a booking, fetch operator information or check availability need something in the app that carries those public DTOs to the other operator. The Director already forwards such requests by their redirection fields. The app should route them through the Director and hand back the reply's DTO, with its Error set when the other side refuses, so those components work in the app without their own connection code.

Today App_Director only sends records to the Director: usage, logons and logoffs, errors, timings and screen use. Those go one after another on a background queue so a slow Director never holds the screens up. It has nothing that sends a public DTO to another operator and waits for the answer. The shared components probably depend on an IDtoRouter interface in WelraRix.Components.Interfaces, with GetBooking, SaveBooking, GetTemplateBooking, GetOperatorInfo and GetAvailability, and something on the app side has to implement it. App_Cache is taking on IDataController in the same way, so this follows the same pattern.

I'll make App_Director implement IDtoRouter. Each method passes its DTO to one private Route helper with the matching DtoRouter_* value of DirectorRoutes. Route calls App.Communication.PopulateBaseDTO and then DoDirectorRequest, and returns the ResponseDTO cast back to the caller's type. These calls have to be synchronous, because the caller needs the reply. So they must not go through the fire-and-forget queue, which only writes failures to the trace. A refusal comes back in the DTO's Error and is the caller's to read; I won't turn it into an exception here. I'll leave the Redirection* fields to the caller. It is worth checking that PopulateBaseDTO doesn't overwrite them.

The DtoRouter_* members need to exist in DirectorRoutes, and the Director needs to handle them. Both still need a look. Whatever hands out the IDtoRouter instance to the components also has to be pointed at App_Director. A test should pin three things. Each method uses its own route. The DTO is populated before it is sent. The reply comes back with its runtime type, so the casts hold, including for a refusal that carries only Error.